The appraisal wizard exposes more public surface than it needs. It has a page-count property, and it lets outside code set the selected appraisee, appraiser, schedule type and review status. Callers should only read what the user picked, so the wizard's public contract should shrink to read-only access for those four selections, and the page count should no longer be exposed.

Right now the wizard publishes PageCount, which returns pages.Length. It also exposes Appraisee, Appraiser, ScheduleType and ReviewStatus as read/write properties that go straight through to the SelectedItem of their combo boxes. The getters cast with "as", so a mismatched item reads back as null. The setters let outside code change a selection behind the wizard's back, which skips whatever the page validation expects. The probable intent is that the user's choices drive the wizard and callers only read the result. So I'm dropping the four setters and PageCount, and keeping the getters and PageIndex exactly as they are.

The risk is callers that still use these members. Other code, such as the form that creates the wizard or its tests, probably assigns these properties or reads PageCount, and all of it needs a look. Any tests that preset selections through the setters will have to drive the combo boxes instead. A test should confirm that the getters still return what the user chose, or null when nothing is selected, and that the project builds without the removed members.